The HUD classes hard-code the sorting order 1001, and the palette's "LONG CHAIN" message fires at a literal chain length of 7. These magic numbers duplicate values that belong to shared definitions. If the HUD layer or the grid's long-chain length ever changes, the HUD silently drifts out of sync. Both should come from a single source.

Right now CHudPalette uses a local l_order of 1001 for its sprites. The same 1001 appears in CHudLevel, CHudQuit, CHudHelp, CHudLevelScore, CHudMove and CHudLevels. CHudPaletteColor adds its color index and 2 on top of that base. The palette also shows "LONG CHAIN" once l_count reaches 7. Nothing ties 7 to the grid's notion of a long chain. I'd rather each HUD class read the layer from a named sorting-order enumeration under DSprite, cast to int. The threshold should be a named long-chain constant on CGrid. Per-file constants would just spread the duplication around.

The enum's HUD entry must stay 1001, and the CGrid constant must stay 7. Otherwise draw order and the message threshold change. The `>=` comparison should keep its meaning. The relative offsets in CHudPaletteColor should still sit above the base layer. A test should check that HUD sprites keep their order and that "LONG CHAIN" appears at exactly the constant's value.